When a client's tax group is set to the "no tax" type, backing taxes out of a tax-included amount still treats the matter as taxed. The amount gets reduced and tax lines are produced. For such clients the amount should stay whole and no taxes should come back, so invoices and ledger entries for tax-exempt clients stay correct.

Right now TaxesFromTotal fetches the matter's tax group through BTTax.GetTaxGroup. It treats the amount as pre-tax only when that lookup returns null. A client whose classification is the NoTax group type still resolves to a real TaxGroup, so the code goes on into TaxesFromTotalTaxGroup and splits the amount as though taxes applied. I'll make the guard look at the group's type as well: skip the computation when taxGroup.Type.SystemId is TaxGroupTypeId.NoTax, and let it behave exactly like the null case. I prefer this to special-casing inside TaxesFromTotalTaxGroup because this method already owns the "no group, leave amount alone" rule. I'll update the doc comment so it says "a tax group that taxes".

The test should save a client matter and set the client's TaxGroupClassificationItemId to the NoTax classification. It should check that the save succeeds, then call TaxesFromTotal on 115m and assert that the result is empty and the amount is still 115m. That covers both the returned taxes and the ref parameter.